Scan badges never unlock across sessions. The scan counter lives only in memory, so it starts at zero every launch, and a badge that needs several scans is only earned if all of them happen in one sitting. The count should carry over between launches. Also, after a scene reload, BM should always point at the live badge manager, never at one that has been destroyed.

BadgeScanCheck increments scanAmount in memory and compares it with each Scan badge's amount, and the comment beside that check admits the count resets every session. The fix is to read the stored count from PlayerPrefs, add one, and write it back before comparing. That keeps the count across sessions. I keep the scanAmount field as the working value so the print and the comparison still use it. The key name has to stay fixed, because anything else that reads or resets this count, such as a reset-progress path, probably needs to use the same key. That still needs a look.

The second problem is lifetime. Awake sets BM = this on every instance and calls DontDestroyOnLoad. When a scene reloads, the new copy becomes BM. The cleanup in OnLevelWasLoaded finds "BadgeManager" by name, so it could remove the object BM now points at. Since the newest copy always wins BM, the simplest rule is that any copy that is no longer BM destroys itself and returns early. The existing find-by-name cleanup should be checked to make sure it can't then remove the survivor.

A test should pin down three things: the scan count persists across a restart, a badge unlocks once the cumulative count reaches its amount, and after a reload BM is non-null and not destroyed.